Boolean array attributes cannot be set or read through the interop layer. Passing a bool[] to SetAttribute or GetAttribute fails, while single bools and arrays of other primitive types work. Bool arrays should round-trip correctly, with the same behaviour in every driver wrapper.

Both array paths go through Buffer.BlockCopy between the caller's array and a staging byte buffer. The comment I am adding says a bool takes four bytes in the block, its marshalled size, and probably the buffer is sized from that. A managed bool[] holds only one byte per element. BlockCopy works in raw bytes, so the two sizes do not match. On set, it asks for buffer.Length bytes from an array only a quarter that size, and on get the reverse happens, so both probably throw an ArgumentException.

On set, I convert the bool[] into an int[] of 1s and 0s before the BlockCopy. arr is a local reference, so reassigning it does not touch the caller's array. On get, the array has to be filled in place, because the caller holds that reference. So I add a dedicated bool[] branch that reads one Int32 per element with BitConverter and treats any nonzero value as true. The same fix goes into the Pilpxi, Piplx and other Pipx40 wrappers. For the tests, I set IsSlew with new[] { false }, read it back into an array that starts as true, and assert that the element becomes false. Starting from true shows the value was really written.